When a sensor tag is moved or removed, its stored calculated data is left behind in the database. There is no way to delete that record through the calculated-data wrappers for Ij sensors or the other sensor types. Callers need one uniform way to discard it.

The Ij calculated-data wrapper holds calculatedDataForIjSensorTag and an eFDbContext. It can check parameters through calculatedDataCommon and store setup info, but nothing removes the record. The sensor wrappers are gaining move and cleanup operations such as MoveSensor and RemoveReferences. Those callers probably need to drop the calculated data as well, and they need the same method name on every sensor type. So I'm adding DelCalculatedDataForSensor here and, with the same shape, to the Volt, Ga, Ca, Tr and Lcs wrappers. Putting it on the wrapper keeps the DbSet choice (CalculatedDataForIjSensorTags) inside the class that already knows its entity, so callers don't have to.

The wrapped record may be null when a sensor has no calculated data yet. In that case the method should do nothing rather than throw. When the record exists, it removes it and saves immediately. That matches how other wrapper methods, such as IclModuleWrapper.Update, save right away.

The shared interface probably needs the method declared, and that still needs a look. A test should show that an existing record is gone after the call and that the null case neither throws nor saves.